The `hand` class's death sequence casts the results of `Instantiate` explicitly, using `(Rigidbody)` and `(Rigidbody2D)`. The boss scripts are dropping this same redundant cast style in favour of Unity's typed `Instantiate`. This file should match them: the spawn calls should stay typed without a cast, and behaviour should not change.

In the death branch, `hand` spawns 20 copies of `finalExplosionParticle` in a loop and scales each to 0.5. It then spawns one `explosion` and scales it by 1.0. Each `Instantiate` result is cast with a C-style cast to `Rigidbody` or `Rigidbody2D`. These fields are probably declared as those component types. If so, the generic `Instantiate<T>` overload already returns the right type, and the casts are noise. The boss scripts already drop `as Rigidbody2D` and `(Rigidbody2D)` in the same way, so I'm making this file consistent with them.

The one thing to check is the field declarations for `finalExplosionParticle` and `explosion`. If either one were typed as `Object` or `GameObject`, removing the cast would stop the code compiling, so I'll confirm both are typed as components. Spawn counts, positions, rotations and scales all stay the same. A play-mode check should show 20 particles at 0.5 scale and one explosion at 1.0 scale when the hand dies.